The leak-detection routines in this strategy file no longer line up with the shared helper libraries. The group-description helper, the array-membership check and the hand-statistics class (with its preflop and street-action lookups) now go by different names and namespaces, and other strategy files are moving to them. Until this file follows, it does not build against the current helpers. I want it updated so it compiles and keeps the same decisions as today: the same made-hand codes, the same thresholds, the same negative-expected-value rules and the same preference order when picking which leak to report.

Today this file builds several `ActionCandidate` groups through `CreateGroup`, gives each one the shared `TableName` label, and attaches a localized description with `AppendDescription`. It then compares `ExpectedValue` against zero to decide which group, if any, to return. The hand predicates near the end, `IsFlopMadeRaiseSpot` and the hole-card variant after it, use `CollectionUtilities.ArrayMatching.IsAnyOf` to test the boxed `FlopMadeHandValueInt` against 26, 27, 28, 29, 44 and 45. They also require `DidVPIP`, a value of 3 or 4 from `HandRules.HandStatistics2.GetPreflopBetCount`, a preflop action prefix read from the string table, and a result of 11 from `GetPositionCode(hand, 1)`.

The helper layer these calls depend on has been reorganized. The statistics class now lives under `PokerHandFilters.HandStatistics2`. The membership check is `IsOneOf`. The description call used everywhere else is `AddMessage`, and the two lookups this file needs are `GetPreflopFacingCode` and `GetStreetActionCode`. The sibling strategy files are already moving to these names, so this file is the one left pointing at the old ones. That is the whole reason it needs to change; nothing in its own logic is wrong.

I am making this a direct rename and not adding a local shim that maps the old names onto the new ones. A shim would keep two vocabularies alive, and the other files are clearly settling on the new names in place. A `using` alias like the one another file uses for `HandStatistics2` would shorten the calls. Here, though, I'll keep the fully qualified `PokerHandFilters.HandStatistics2` so each call site reads plainly, as it did before. Every comparison stays exactly as it is: the `< 0` checks, the `== 3 || == 4` bet test, the `== 11` test with argument 1, and the integer list. The branch order that makes the raise-flag group win over the turn-flag group stays too, along with the order that makes the three-paired board win over the two-paired board.

The point I need to verify rather than assume is meaning. `GetPreflopFacingCode` should return the same values for a given hand that `GetPreflopBetCount` did, and `GetStreetActionCode(hand, 1)` should match the old `GetPositionCode(hand, 1)`. Otherwise the 3/4 and 11 thresholds silently start selecting different hands. I also need to confirm that `IsOneOf` compares boxed ints by value, as `IsAnyOf` did, because the comment relies on that. Finally, the surrounding comments still speak of a "bet count" and a "position code", so they probably deserve a look once I know what the new lookups actually return.

Beyond this file, every remaining caller of `AppendDescription`, `IsAnyOf` and the old `HandRules` class has to move in the same step, or the build breaks somewhere else. Whether the old helpers can be deleted depends on nothing else still using them. That is something to search the project for, not assume.

Tests should pin down the behaviour, not the names. A hand with a listed made-hand code, VPIP, a facing code of 3 or 4, the right preflop prefix and a street action code of 11 must pass. A hand that misses any one of those conditions must fail. A code outside the list, such as 30, must fail even when everything else holds. On the group side, an expected value of exactly zero on the first group must give null. When both follow-up groups are negative, the raise-flag group and the three-paired group must be the ones returned. Each returned group should carry `TableName` and the expected localized message.